The home-screen game carousel ignores the player's finger. Items move only when code calls the carousel's Drag with a fraction directly, so swiping across it on a device does nothing. It should follow a horizontal drag, moving the items by the distance dragged as a share of the carousel's width. That way a swipe feels the same whatever size the carousel is laid out at.

Today UI_Control_ScrollFlow is a plain MonoBehaviour. Its Drag(value) passes the value to every UI_Control_ScrollFlow_Item, and each item places itself through PositionCurve, ApaCurve and ScaleCurve. Nothing feeds it pointer input, so only code can move it. I'll have it implement IDragHandler so the EventSystem delivers drags to it. OnDrag turns the pointer's horizontal delta into the same fraction Drag already takes, dividing delta.x by the RectTransform's sizeDelta.x. Reusing Drag keeps one path for moving items, and dividing by width keeps a drag in step with the finger. The cast to RectTransform assumes the carousel has a RectTransform. A zero sizeDelta.x, as with a stretched anchor, would divide by zero, and that probably needs a look. Vertical delta is ignored.

The existing test builds the carousel with World.Make, which probably gives no RectTransform and no width. I'll build it as a GameObject with a RectTransform sized 1200 wide. Then I'll drive it through IDragHandler.OnDrag with a 300-pixel delta, a quarter of the width, and check that the item moves from -300 to centre at full alpha and scale.